The editing overlay no longer builds against the updated core library. Style constructors now take brushes and pens instead of raw colours and widths. The manipulation-mode enum members and the XML storage helpers have also been renamed. The overlay needs to move onto that API and keep the same look and editing behaviour: a white-outlined circle vertex marker of size 12, the same fills and strokes, and the same rotate, scale and reshape handling. Its saved state should also round-trip cleanly: after loading, the styles must be the stored ones, not the stored ones appended to the constructor defaults.

Today the constructor builds two memory layers, one for features in editing and one for features not in editing, plus a ReshapingStyle. It does this with the old convenience constructors. FillStyle takes a fill colour, an outline colour and a width. SymbolStyle takes a symbol type, fill colour, outline colour, outline width and size. The core library now wants FillStyle built from a GeoSolidBrush and a GeoPen, and SymbolStyle built from a fill colour, a GeoPen and a size. I will wrap each colour/width pair in the matching brush or pen and keep every value as it is. That means alpha 150 and 180 for the fills, width 2 for outlines, a white pen of width 1 around the circles, and size 12. The rendering should then look exactly as before. LineStyle keeps its colour-and-width form and needs no change.

The InEditingModes flags were renamed: Rotate becomes Rotation, Scale becomes Resize, and Reshaping becomes Reshape. Every use of them has to follow. That covers the mouse-move dispatch that picks between RotatingOrScaling and Reshaping, QualifiedForScalingAndRotating, and both reshaping qualifiers. The logic stays the same. Rotation and scaling are still set together as a combined flag value and tested with HasFlag. Reshape is still assigned alone and compared with equality. That equality check only holds while Reshape is the only bit set. Since the qualifiers assign it outright rather than OR-ing it in, that still holds, but it is worth keeping in mind.

Serialisation moves to the renamed StorageHelper members. On the save side, SaveCollection becomes AppendEnumerable, Serialize becomes SaveStorable, SerializeString becomes SaveText, SaveObject becomes AppendStorable, and SaveBoolean becomes AppendBoolean. The element names stay "Features", "InEditingFeatureIds", "InEditingStyles", "EditingStyles", "ReshapingStyle", "RotationStyle" and the four Can* flags. Loading mirrors this with ReadCollection, LoadStorable, LoadText, ReadStorable and ReadBoolean.

The part that changes behaviour is loading. The old LoadCollection added to whatever the collection already held, as its comment says. So a freshly constructed overlay that loaded a saved state kept its constructor styles, with the stored ones added on top. ReadCollection clears each collection before filling it, so the stored styles replace the defaults. That is the outcome I want. Re-saving and re-loading should no longer grow the style lists. I will update the comment so it describes the new contract rather than the old one.

I am not tempted to keep thin shims for the old colour-based constructors or old enum names. Other parts of the library are being moved to the same API in the same step. The tracking overlay switches to brushes and pens and from Ellipse to Circle. The map control picks up TileMode and RefreshType renames and the new storage helpers. The placement group's persistence also moves over. Staying on one vocabulary everywhere is simpler than carrying aliases. I still need to check any remaining callers of InEditingModes elsewhere in the project.

A test should construct the overlay, save it, load the XML into a second fresh instance, and assert several things. InEditingStyles and EditingStyles should have the same counts as in the saved state, not doubled. Features and InEditingFeatureIds should round-trip. The Can* flags and both point styles should come back. A second test should drive the manipulation qualifiers. A touch on the scale handle should yield both Rotation and Resize, and a touch on a vertex should yield exactly Reshape.